When the ECU stops answering partway through uploading a map from a file, the monitor keeps going through the rest of the map and still logs " セット完了". A dead link should make the upload stop and not report success, so the log shows what really happened.

Each of the map-upload handlers (injection, ignition, compensation) walks every cell and calls a put function. Each put function disables timer1, discards the input buffer and sends a command byte, with no check on the port's state. When the ECU goes silent, the timeout path probably logs "通信タイムアウト" and closes the port, since button1 goes back to "接続". The loop does not notice. It keeps calling put functions against a closed port, and then " セット完了" is logged anyway.

I could break out of each handler's nested loops, but that means touching three loops. I would rather have every put and get helper return at once when serialPort1 is not open, with the getters returning their default of zero. That covers every caller. The completion message is then logged only if the port is still open. A test should stop the fake ECU, disable the timer and load a compensation map. It should then check that the log ends with the timeout message followed by the progress dots, with no completion text, and that button1 reads "接続" again.